Saving or cancelling an article list has no effect on related lists that its rows hold: edits made through an article's related list are neither written nor rolled back. A list's Save and Cancel should carry through to the related lists with pending changes, the way report children already need, and tests should cover it.

In this test file, Articles has only the constructor that passes Nothing for dbArgs, and Article exposes no related list. So there is no way to build the case where a row owns a second Articles list kept in its related objects. I give Articles a constructor that takes dbArgs and forwards them to the base, so the child list gets a working table of its own. Article gets a lazily created Related property stored with GetRelObject/SetRelObject under the name Related, built with the row's Id as its dbArgs. That mirrors how 005 Report keeps its children, and it exercises the real path rather than a mock.

The fix itself lives in the base UpdateReferenceData, which now saves or cancels the changed related lists. The test edits Related(1), saves the parent and checks the database. Then it edits through a freshly fetched Related, cancels the parent, and expects the old name back. The refetch matters because saving refreshes the list, so the first item is a new object afterwards.